Several test files each build the "two SuperMeshes" fixture by hand. They create a SuperMesh, cast its surface source, set two curved surfaces on it, then add Deconstruct SuperMesh. This repeated setup is noisy and can drift between files. The test host should offer the two-mesh deconstruct setup directly, so tests can ask for it in one call.

Today `Host.Deconstruct(doc, u, v)` only wires Deconstruct SuperMesh onto a single SuperMesh built by `Create`. Tests that need two meshes can't use it. The `Points` helper in PatternTests, a rows-back check and the mesh/row path test each repeat the same steps inline: call `Host.Create`, cast `create.Params.Input[0].Sources[0]` to `Param_Surface`, call `SetPersistentData(CurvedSurface(), CurvedSurface())`, then `Host.Add` a `DeconstructSuperMesh` on `create.Params.Output[0]`.

I'll give `Deconstruct` an optional `bool two = false` and move that surface override into it, turning the expression-bodied form into a block. I prefer a defaulted parameter over a separate helper because existing callers keep working unchanged and two-mesh callers just pass `two: true`. The three call sites then shrink to one line each, and `Points` can simply forward its own `two` flag. No new test is needed. The existing assertions on `{0;0}`…`{1;2}` paths and the rows-back check for the two 5x3 meshes should keep passing, which confirms the helper builds the same fixture as before.